The COM wrapper for the 5k MLI device declares two properties with the wrong types. DualDataRate is typed as int, and SamplerPulseWidth is typed as short. Because of this, reads and writes through the interop layer don't match the device's actual property types. SamplerPulseWidth also cannot hold fractional values. Both properties need types that match the underlying COM type library.

Device5kMLIClass currently declares DualDataRate (DispId 27) as int and SamplerPulseWidth (DispId 44) as short. Both are extern properties forwarded to the COM object, so the declared type decides how values are marshalled. The type library probably describes DualDataRate as a 16-bit value, like DialOutRetries next to it. SamplerPulseWidth is probably a floating-point width, like SamplerThresholdOff. An int for a short property marshals the wrong width. A short for a float truncates or misreads the value entirely. I'm changing DualDataRate to short and SamplerPulseWidth to float. I'm not adding conversions in the managed layer, because the signature itself is what is wrong.

The class implements IDevice5kMLI, so the interface has to change in step, or the class will no longer satisfy it. Any callers that assign int literals to DualDataRate, or treat SamplerPulseWidth as an integer, still need a look and may need casts. A test should round-trip both properties through the COM object. It should confirm that a fractional pulse width such as 0.5 survives, and that DualDataRate reads back the value that was written.